The data-model value types disagree on how they write an undefined value as a string. Some use a local undefined string and others use the no-valid-value resource. Log calls also use assorted log-type spellings. Unset values should print and parse back with one shared marker, and error logging should be consistent.

This bit-string type prints StringUndefined from ToString when GetBooleanArrayValue is null. When it gets a string in SetValue, it compares against StringUndefined to set null. Other types use CommonResources.NO_VALID_VALUE for the same purpose, so a value copied as text between types may not read back as undefined. That holds unless the two strings happen to match, which I should not assume. I will switch both the output and the comparison here to CommonResources.VALUE_NOT_DEFINED_S, the same as the boolean, string, date and datetime types, so the round trip keeps working. The FormatException handler's LogType.ERROR becomes LogType.Error, in line with the Debug and Error forms used elsewhere.

Any other remaining users of StringUndefined, NO_VALID_VALUE or the old log-type names still need a check. A test should pin down two things. First, an unset bit string's ToString equals VALUE_NOT_DEFINED_S and setting that string gives null again. Second, a defined value such as [true, false, true] still prints "'101'B".